In the m/z-based peak class, the peak's start, end and width attributes and the m/z unit default are filed under the generic XValue data value type. Other mass spectral peak code treats m/z as its own Mz type. This mismatch can keep unit, precision or formatting settings chosen for m/z from reaching these three attributes. They should be handled consistently with CenterX and the rest.

Right now the static constructor registers EndX, StartX and Width with DataValueType.XValue. VInitializeUnitDictionary maps XValue to DataUnit.MassPerCharge. The MsPeak class registers CenterX and CalculatedMz as DataValueType.Mz, and its unit-change list names Mz only. MfeMsPeak copies whatever data value types MsPeak's definitions carry, and registers LowestIsotopeMz as Mz. So m/z values in this class probably sit under two different types. Anything keyed on Mz (unit conversion, display precision) would likely skip these three attributes while still applying to the center. I am switching them to Mz and moving the MassPerCharge default onto Mz. I prefer that to adding XValue to the unit-change list, because the m/z meaning belongs on the attribute.

The flags on all three stay as they are: whether each is an object label, a key, or table-suitable. Only the type changes. I still need to search for code that looks up XValue expecting these attributes, such as column formatters and serialized unit settings, since it would stop matching. A test should check that StartX, EndX and Width report Mz, and that Mz resolves to MassPerCharge in the units dictionary.